The player HUD panel in the menu code no longer reacts to the game's messages. Message ids now come from one set of sources: the engine's MessageType, GameMessageType and GameNetworkMessageType. The panel still matches older names. As a result, the score set aside by a continue is not given back, the special-points meter does not shake, and the life bar does not refresh. The panel should react to the ids the senders actually use now.

In ProcessMessage the panel switches on older names. It uses Engine.Messaging.MessageTypes.ParisOwner.GOTO_NEXT_MENU to restore the saved score and MessageTypes.World.NOT_ENOUGH_NINJA_POWER_POINTS_AVAILABLE to shake its meter. For the life bar it uses LEVEL_UP together with PlayerHP.RESTORED and PlayerHP.MAX_CHANGED. Elsewhere, senders and receivers are moving to casts of the consolidated enums. The GameMessages enum is shrinking to the ids GameNetworkMessageType lacks plus two names for ids it already has, so keeping local aliases would work against that cleanup. I will switch each case to a cast: (int)MessageType.PlayerSpawned, (int)GameMessageType.NotEnoughNinjaPowerPoints, (int)GameMessageType.PowerLevelUp, and PlayerMutationStart and PlayerMutationEnd for the two life-bar refreshes.

The case labels are not the only place the old ids appear. Inside the shared life-bar case, the check that lets a level-up refresh only when its PowerLevelUpMessageExtraInfo unlocks ExtraHP compares against LEVEL_UP. That comparison has to move to PowerLevelUp as well. Otherwise it never matches, and every level-up refreshes the bar. The null checks on param, _playerInfo and _player stay as they are. The nearby comment that calls the other two cases "HP messages" probably needs rewording.

I am adding a using for CalteRia.Controller to reach MessageType. Other files qualify CalteRia.Messaging.MessageType in full, so I still need to check that the unqualified name resolves to the intended enum. I also need to check whether the panel's message links register these same ids. A test should cover four things: PlayerSpawned restores a non-zero saved score; a power-points warning for a different PlayerInfo is ignored; a non-ExtraHP level-up leaves the bar alone while an ExtraHP one refreshes it; and both mutation messages refresh it.